Region growing gives wrong outlines when the input raster's no-data value is not 0. The temporary mask raster that the growing step builds copies the input's raster information, so it takes on the input's no-data value too. Pixels the mask has not written yet then read as that value, for example -9999, not as 0 ("no region yet"). The growing then treats untouched area wrongly. Both region-growing entry points should work no matter what no-data value the input raster has.

Both growing entry points create the mask with RasterCreator.CreateTmpRaster from a new RasterInformation built from rasterInfo with RasterPixelType.PT_LONG. That copy carries over the input's no-data value. The mask's unwritten pixels read as its no-data value, so they come back as whatever the input raster uses instead of 0. The growing logic treats 0 as "no region yet" and uses labels such as 1 for grown pixels. So the mask starts out wrongly labelled whenever the input's no-data value is nonzero. It only worked so far because the test raster happened to use 0.

The narrowest fix is to build the mask's RasterInformation in a local, set its no-data value to 0 with SetNoDataVal, and then create the temp raster from that. Changing how tmp rasters start out in RasterCreator, or making the helpers read unwritten pixels differently, would affect every other user. The no-data value tied to the mask is the actual source of the problem. Both overloads need the same change, since each builds its own mask the same way. I'll add a short comment so nobody later "simplifies" it back. A PT_LONG mask can hold 0 exactly, so the conversion is no concern.

The existing test should stop relying on the input's no-data value being 0. I'll switch it to -9999 and keep the rest of the raster at that value. The test then checks that growing from a pixel of the 3 x 2 block of value 5 outlines only that block, and not the separate pixel of 5. I'll update its header comment to say the mask starts unlabelled on its own terms.